When a feature names a handler that cannot be found in the agent configuration, the feature-state lookup reports the feature as enabled even though it also returns an error. Callers that read only the flag act on a feature that cannot work. The lookup should report the feature as disabled whenever the handler is missing.

Right now the branch that resolves a named handler sets a_FeatureStateValue to true before it calls FindHandler. When FindHandler returns null, the method records an error but leaves the flag at true. The comment there even warns callers to check the Error before trusting the flag. That puts the burden on every caller, and any one that forgets treats a broken feature as active. I want to move the assignment to true into the branch where the handler was found. It then sits just before the existing check where Enable == 0 turns the flag back to false. I am not adding a separate reset in the null path, because setting true only on success keeps the order clear. I am also replacing the misleading comment.

I still need to check what a_FeatureStateValue holds on entry. The missing-handler path probably relies on it having been initialised to false earlier in the method. I should confirm that, and also look at callers that may have depended on the old true-with-error result. A test should pin down three cases: a missing handler gives false plus an error, a handler with Enable set to 0 gives false, and an enabled handler gives true.